Match setup code sets `celebrationLevel` to a bare integer, `1`, everywhere a match is configured: practice tiles, daily matches, exhibition events, training matches and the `MatchConfig` default. A reader cannot tell what `1` means or which other values are valid. A stray number could also slip in without the compiler objecting. The celebration level should be written as a named level throughout match setup, so the intent is clear and bad values are caught. The behaviour each mode gets today must stay exactly the same.

In `MainMenu`, every place that prepares a match assigns `celebrationLevel = 1` before attaching a finish system or component. That covers the practice tile case, daily match setup with `FinishDailySystem`, exhibition setup with `FinishExhibitionSystem`, and the two training paths that use `FinishTraining`. The `MatchConfig` constructor does the same, and so does `PracticeMenu`. All of these mean the same thing, a minimal celebration, but the only record of that is the literal `1`, which is easy to mistype and hard to search for.

I am making `celebrationLevel` a named enum and writing `CelebrationLevel.Minimal` at every call site. An enum is better than a named int constant because it also gives type checking: any leftover `= 1` stops compiling instead of passing unnoticed. That failure is exactly how I find every assignment. So the work here is to change the field type in `MatchConfig`, then update `MainMenu`, `PracticeMenu` and the constructor default.

The readers of `celebrationLevel` need a look. Code that compares it to numbers, uses it in arithmetic or serializes it will probably break or change meaning if the enum's underlying values don't match the old integers. `Minimal` should map to the integer that `1` meant before, so that saved or serialized configs and any numeric comparisons behave the same. A test should check that a new `MatchConfig` defaults to `Minimal`. It should also confirm that daily, exhibition, practice and training setup each leave the config at `Minimal`, and that the celebration logic treats `Minimal` exactly as it treated `1`.